The codebase has a lot of small redundancies: casts that add nothing, and temporaries that are assigned once and used once on the next line. They make the code harder to read. Clean these up across the project without changing any behaviour.

In this file, GetClActCtrl builds a KeyMouAct into a local kma and then just returns it. The handler that opens DlgFunc first stores _CEnv.GetGrpItems(_CEnv.ItemList) in lstItm, and that local is only passed to the constructor. Neither local has a name that explains anything, so I am folding them in. I return the object initializer directly and pass the GetGrpItems call as the constructor argument. The evaluation order stays the same, and so do the null checks on _CForm and _CEnv that come before the call. I am leaving the comment about OK with no selection as it is.

The same sweep covers other files. There I drop the (BaseItem) cast on Clone, the cast on itemlist[j], and the (int) casts around e.X - OffsetX. Those are only safe if Clone already returns BaseItem, the list is typed, and OffsetX is an int. I still need to confirm each of those before dropping the casts. No new tests are needed. The existing behaviour, such as cancel leaving the original item unchanged, should stay as it is.